Records whose progressive number (PROGR) is above 32767 cannot be saved. The insert and the other write paths reject such a PROGR with an overflow error in a message box, and no row is written. The update path already accepts any 32-bit value, so a record can end up editable but not re-insertable or copyable. PROGR should accept the full 32-bit integer range on every write path in the data layer. Non-numeric text and values beyond that range should still be refused as they are today.

Today most write methods in this class bind PROGR with Convert.ToInt16(PROGR), and their comments say so. That covers the insert, the method that binds IR, SN and PESO, and the one that binds WT, FLAG_SOTTOTAGLIA and ZONA_FAO. The parameter itself is typed SqlDbType.Int through the odd AddWithValue form, where the enum is stored first and then overwritten by .Value. The database side therefore probably takes a full int, and the 16-bit parse is the only thing that caps the value. The update inside the loop that sets ID, SN, PROGR and STATO already uses Convert.ToInt32, and its comment even points out that it is wider than insert. So a PROGR of, say, 40000 can be written by one path and fails on another.

The cause is the narrow conversion, not the column. One alternative is to make the update match the others by narrowing it to Int16. I reject that, because it would break rows that already hold larger values. Another is to add an explicit range check before binding. That adds nothing, because Convert.ToInt32 already throws on overflow and the existing catch already turns the exception into a message box. Widening every call to Convert.ToInt32 matches the declared SqlDbType.Int and the update path. I leave the AddWithValue quirk alone. It works, since .Value replaces the enum, and cleaning it up is a separate matter.

Edge cases stay much as before. Non-numeric text still throws a FormatException, so no row is written. Values outside the Int32 range throw OverflowException instead of failing at 32768. Negative numbers were accepted before and still are. A null string converts to 0 under both Int16 and Int32, so that behaviour does not move. Whether 0 is a sensible key is worth a look, but it is not in scope here.

The same Convert.ToInt16 pattern sits in several other data-layer classes and in one business-layer method that binds both PROGR_COR and PROGR. They all need the same widening, or the inconsistency just moves elsewhere. One path reads a row, turns PROGR back into text with Convert.ToString and calls insert. Its comment about the 16-bit limit has to change with it. The comments in this class also need updating: the ones that describe a 16-bit limit, and the one on the update that calls its range wider than insert.

Tests should pin down a few cases. A PROGR of 40000 should insert, update and copy without error. 32767 and negative values should keep working. Text such as "abc" should still produce no row, and so should a value one above the Int32 maximum. A round trip should check that the stored PROGR equals the value supplied, so that no truncation slips in anywhere along the chain.